Whenever the code opens the mirror drug database (drugDB12.mdb), it passes its own literal for the password. The literals differ: one is empty, the others are various strings. Because of this, some mirror updates may fail to open the database or behave differently from others. All of these places should use one shared value for that database's password.

In the insurer-number box, the "39" prefix checks also need to reliably call the string function, so that the later-stage-elderly shortcuts work.

In this form, the mirror branch opens Prepare12.mdb with an empty password and then opens drugDB12.mdb with its own inline literal. Other forms do the same with different literals. The main form passes an empty string, and the drug-data forms pass several other strings. Nothing ties these together. If the drug database's password is set or changed, each place must be found and edited by hand. The literals have already drifted apart, so some mirror paths probably fail at Open. I will add one constant, C_drug_pass, and pass it wherever drugDB12.mdb is opened. Where it should live so that every form can see it still needs a look, probably a shared module next to ReadConnectDbMain. Prepare12.mdb and Yakusoku.mdb keep their empty password. The call in the main form that passed "" for drugDB12.mdb changes too, so that it matches the others. I should grep for any remaining drugDB12.mdb call that still uses a literal.

In insuNoT_Enter and the insurer-number key handling, the code calls Left(insuNoT.Text, 2) to test for the "39" prefix. Inside a Form class, Left probably resolves to the form's Left position property and not the VB string function. That makes the call ambiguous or wrong. Qualifying it as Strings.Left removes the doubt without changing the intent. A 4-character "39" entry puts the caret at position 4 with nothing selected. An 8-character "39" number moves focus to insuBangouT, and other numbers go to insuKigouT.

Tests should check that every mirror path opens drugDB12.mdb with the same password. They should also check the two insuNoT cases: "39xx" on Enter, and an 8-digit "39…" number compared with other lengths or prefixes.